The account chooser embedded in the option chains window, once it finishes loading, asks for the current symbol and account. The window never answers, so the chooser stays out of sync with the window. It should be answered with the symbol whenever one is set.

In OnEventPlatformMessage the window switches on EventPlatformChannelEnum values. TradingAccountSelected sets the account on viewModel through SetAccount. The symbol query is handled under the GetApplySymbol case, which reports the symbol only when viewModel.Symbol is non-empty and otherwise stays silent. The embedded account chooser announces readiness with AccountSearchInitialized, so that branch never runs for it. The chooser probably does not send GetApplySymbol at all, which would explain why it never gets an answer.

I'll move the existing body under AccountSearchInitialized instead of adding a second case. That keeps one place that answers the query. I'll keep the empty-symbol guard, since an answer with only an account is meaningless, and update the comment to say who is asking. I still need to check whether anything else sends GetApplySymbol before dropping that case. A test should send AccountSearchInitialized with a symbol set and expect the symbol notification. It should then send it with an empty symbol and expect no reply.